The test world helper leaves static game state behind from one test to the next. gameManager.score carries over into the next race, so high-score checks can be off. The race tests also cannot see the cars, coins or police that spawners clone from prefabs at run time. Each test should start with a clean score, and a test should be able to list the clones of a chosen prefab as they appear.

World.Load already resets the engine with a fresh prefs file and clears missile_fire.showWin. It does not touch gameManager.score, which is a static field, so it keeps whatever the last race left in it. A check that the high score only changes once it is beaten depends on score starting from zero. The in-game reset of pause in gameManager's own start-up takes care of that flag there, but score still needs a reset in Load. For the spawners, the tests can find objects by name only, and clones get names that are unclear or repeated. So I want a way to follow one prefab's instances instead.

The simplest hook is a small MonoBehaviour that adds its gameObject to a static list in Awake. Track adds it to the prefab and returns that list. Instantiate copies components, so each clone records itself as it wakes. Tracking the prefab this way is simpler than searching the scene each frame and comparing against the prefab. One edge case is that adding the component to the prefab object itself probably calls Awake on the prefab too, if the prefab is active, so the prefab could land in the list. I still need to check that. The list is static, so Load must clear it, or clones from an earlier test would leak into the next one. A test should start a race with a non-zero score left over, track a spawner's prefab and assert only new clones appear.